On iPhone, the rate-us and more-games links end up pointing at the Android or Amazon store whenever the component's store target is left on Android. iOS players should always get App Store links built from the configured iOS app ids, whatever the store target is set to.

In `links.Start`, the code picks links based on `plate_form`. When that is `game_for.android`, it overwrites `rate_us_link` with `android_app_link`, and the other branches probably overwrite it in the same way. It never checks the platform it is running on. The App Store links built from `ios_rate_app` and `ios_more_app` are probably set up earlier in the lifecycle, likely in `Awake`, which I still need to confirm. If so, an iPhone build that keeps the default Android target loses them as soon as `Start` runs. The cleanest fix is to return at the top of `Start` when `Application.platform` is `RuntimePlatform.IPhonePlayer`. That one guard covers every store branch. Patching each branch separately would leave room to miss one, including the Amazon path.

The existing tests for Android and Amazon are not on iPhone, so they should still pass, though I'll check that the test harness's static `Application.platform` is reset between tests. A new test should set the platform to iPhone and run `Program.WakeAndStart` with `plate_form` set to Android. It should assert that `rate_us_link`, `more_games_link` and `more_games_link1` all keep their `itms-apps` App Store form, built from the given ids.